The test harness can only start a game from empty saved data at the intro, so there is no way to test menu behaviour for returning players. Examples are coming back from a campaign, reaching a rank-up, or holding a given gold balance. Each test also leaves engine state behind for the next one. Tests need to start from chosen saved prefs, get to the menu easily, and stay isolated from each other.

Right now the `Play` constructor points `PLAYERPREFS_PATH` at a fresh temp file, builds a `Host` and starts it. It never writes anything to that file, so every run begins with empty prefs. `Dispose` only deletes the file. Tests that depend on a prior `FromWhere`, `crashedPlaneCounter` or gold value therefore can't be written. I'll add an optional prefs string, a JSON object of strings, and write it to the path before the host starts, since the game probably reads prefs during start-up. Most menu tests also need to get past the intro, which lasts 3 seconds. A static `Menu` helper that waits 3.1 seconds saves each test from repeating that wait.

The bigger risk is leakage between tests. Static engine state, and event handlers like `StoreEvents.OnMarketPurchase`, survive one `Play` into the next. So `Dispose` should call `Engine.Reset()` before deleting the file, and `MenuManager.OnDestroy` should unsubscribe its purchase handler. `Host.Show` also needs to report sprite names, audio clip state and widget alpha. Tests should pin down the starting coins, rank-up rewards and returning to the campaign panel.